The plot editor form's code has become hard to read. Variable names say the wrong thing: a value named like a yes/no flag actually holds a count, and two different locals are both called streamList, one a count and one a set of child plots. It also has casts that do nothing, an awkward way of writing a one-element default array, and a graph variable in the copy handler that is never used. Please tidy this up so the code says what it means. Nothing the user sees should change: clamping, stream matching, stream ID renaming and copying must behave as they do now.

This is a readability pass over the plot editor, with nothing in the behaviour changing. In two places the code loads `thisPlot.bitsOfData` into `dataBitsUpDown`, casting it to decimal both for the comparison against `Minimum` and for the assignment to `Value`. If the value is below the minimum, it is clamped up to it, because setting `Value` below `Minimum` throws. The stream lookup stores a `Count(...)` result in `containsMatchingStream` and then tests it with `> 0`. The stream ID update handler uses the name `streamList` twice: once for a count of other streams that already use the new ID, and once, inside the `DialogResult.Yes` case, for the query that finds the child plots still on the old ID. The default bytes array is written as `new int[1] { new int() }`. The copy handler declares `graphOld` from `graphsBox.SelectedItem` and never uses it.

None of this is a bug. The problem is that the names and shapes mislead. `containsMatchingStream` reads like a bool, yet it is a count. A `streamList` that is an integer sits near another `streamList` that really is a sequence, so anyone skimming the ID-change logic can mix up the duplicate-ID check with the loop that moves child plots over. I will rename them to what they hold: `matchingStreamCount`, `sameIdStreamCount` and `childPlots`. I am keeping the current comparisons as they are (`> 0` and `!= 0`) and not switching to `Any()`. The goal is for the meaning to be obvious while the behaviour stays exactly the same, and the count is what the existing code computes. The default array becomes `new int[] { 0 }`, which plainly says "byte 0, the sample number", as the comment beside it describes. I will drop `graphOld`, since only `graphNew` takes part in the copy.

The decimal casts can go because C# converts integral types to decimal implicitly, both in the `>=` against `Minimum` and in the assignment to `Value`. That depends on `bitsOfData` being an integer type, which is probably true given how it is used. If it turned out to be a floating-point field, the build would reject the uncast assignment, so the compiler will confirm this. The comparison and the clamp-to-minimum branch stay the same, so a stored value below the minimum still goes to the else branch.

The same cleanup goes on in related files. There, a list declaration is merged with its assignment, the magic `27` in the colour filter becomes `KnownColor.Transparent`, and the unit combo's `SelectedIndex == 2` becomes a comparison against `Units.ENGFIXED`. This file needs none of those. I only have to make sure that every later use of the renamed locals in their scopes is updated, and that nothing further down the copy handler refers to `graphOld`.

Since the aim is no change at all, tests should pin down the existing behaviour. A plot whose `bitsOfData` is below `dataBitsUpDown.Minimum` still loads as the minimum, and one at or above it loads its exact value, on both load paths. A plot whose `streamID` matches a stream in the selected graph still selects that stream. Entering a stream ID already used by another stream in the same graph still shows the "in use" message. Answering Yes to the rename still moves the child plots from the old ID to the new one. An empty or "Sample Number" byte box still gives byte 0, and copying a plot to another graph still works.